The anti systems (Anti d'Alembert, and likewise Anti Fibonacci and Anti Martingale) settle the even/odd and low/high bets backwards. After an odd number they pay the even bet and charge the odd one. Low/high is settled the same wrong way. Their profit figures are therefore wrong. Each spin should pay the bets that actually won.

Today the even/odd check credits barvaSuda and debits barvaLicha whenever jeSude() returns False, which is exactly when the number is odd. The other branch runs only if jeSude() equals _blnNecoJeBuze, so an even number may or may not be settled depending on that flag. The low/high block has the same inverted shape. The cause is the comparison against the literal False. Simply flipping it to True would be tempting, but it would ignore _blnNecoJeBuze. That flag probably exists so that a zero or similar case is not counted as even or low. So I compare the result against _blnNecoJeBuze in the first branch and use a plain Else for the opposite outcome. That way every spin settles each pair exactly once.

The same fix belongs in systemAntiFibonacci and systemAntiMantingale, where the flag is named _blnNecoJeBuzeTrue. A test should feed single spins through prirad_tah on freshly reset panels, for example 2, 3, 20 and 0. For each spin it should check which of the six bets ended up in profit. It should also confirm that 0 leaves all six down, since zero still needs a careful look.